Two problems show up in the frame timing threads. First, on shutdown, the worker loops can wake from the media timer wait and run one more full frame iteration after shutdown has been requested. That means frame work, and possibly a send to the controllers, happens during teardown. Second, when virtual pixel mode is off, the frame visualizer copy for the second output path uses the first frame's buffers. The visualizer then shows frame 1 data while frame 2 is sent to the controllers. Shutdown should stop work right away, and the visualizer should match what is being sent.

Each of these timing loops checks DriverSettings.ssd.LiveSignSettings.Shutdown only at the top of the while loop. Right after that it blocks on DriverSettings.mreWaitForMediaTimer1.WaitOne(). If shutdown is set while a thread is blocked, or the event is signalled to release threads during teardown, the thread falls through and does a whole iteration. That iteration can snapshot frames, apply gamma, or push data to controllers after shutdown. The fix is to re-check the Shutdown flag right after WaitOne and break out. I could restructure each loop instead, for example by waiting on a second shutdown handle. But a post-wait check is the smallest change and fits the existing polling style. I add it to all three loops so they behave the same. Whatever signals shutdown probably still needs to set the event so the waiters wake up; I should confirm that separately.

In the sending loop's non-virtual-pixel branch, Array.Copy copies bSizedFrame1 into vpSizeFrame1's raw data. The call right after it sends vpSizeFrame2 to the controllers. That looks like a copy-paste slip, so I switch the copy to bSizedFrame2 into vpSizeFrame2, sized by bSizedFrame2.Length. I need to check that those two buffers are allocated at compatible sizes. A test should pin two things. No controller send happens once Shutdown is set and the event fires. And with virtual pixel off, vpSizeFrame2 holds bSizedFrame2's bytes before the load.